The graph renderer that draws the draw-probability curves is hard to read because its internal names say little. The current series, the saved series, the bold label font, the flag that turns on the percent markers, the probability function and the marker list all carry terse or unclear names. Anyone fixing or extending the graph has to work out each one from context first. I want these names to say what each thing is. Drawing must not change, and the tests that inspect the renderer's state must keep passing.

The renderer keeps the series being edited in `_adraw` and the saved ones in `_alhistory`. `SetCurrentSeries` assigns the first. The save method adds it to the second unless the same reference is already there. `ClearSavedSeries` empties the list. The paint path draws every saved series in silver, then the current one in black. `DrawSeries` takes a `bOver` flag that is true only for the current series, picks a delegate `d` by `Mode`, and builds `oklist`, the 33.3, 50 and 80 percent marker targets. When `bOver` is set it loops over placed markers with a variable called `list`, and draws each label with `_graphfont2`.

None of these names tell you the role. "adraw" and "alhistory" look like leftover prefixes. `bOver` sounds like overflow or overlay, yet all it does is decide whether the red marker lines and labels get drawn. `oklist` holds markers. The loop variable `list` is one marker, not a list. `_graphfont2` is the bold copy of `_graphfont`. A reader has to trace every use to learn this, and the XML doc comments still list `bOver` as a parameter.

So the fix is renaming only, with no change to structure or behavior. `_current` and `_history` match the summary comment and the public method names. `drawMarkers` says exactly what the flag gates. `probability` names the delegate. `markers` and `marker` name the list and its items, and `_graphfontBold` is the font's one difference from the other font. I could also pull the marker drawing into its own method or make the flag an enum. That would mix a behavior-neutral cleanup with real restructuring and make it harder to review. The point here is that every call, comparison and drawing step stays as it is.

Comments need the same care as code. The remark that painting throws when no series is set names `_adraw`, so it has to say `_current`, and the `param` doc entry has to change with the parameter. The Japanese comments mention no identifiers and can stay. Scope is another thing to check. The first loop already uses `marker` for each item from `FindAll`, and the second loop's lambda and foreach variable will both be `marker` too. These sit in separate blocks, much as the old code reused `list` for both the lambda parameter and the loop variable. The compiler should accept it, but I want a build to confirm.

The real risk is in the tests, not the compiler. One test reaches into `GraphRenderer` by reflection and reads a private field by its string name, "_adraw". A rename leaves that string untouched and still compiles, then fails at run time. It has to become "_current" at the same time. I should also search the project for other reflection uses or string lookups of the old names, such as "_alhistory" or "_graphfont2". These are probably limited to the tests, but that still needs a look.

For testing, the existing test is the right guard. It ticks group A for one card, reads the current series through the renamed field, and asserts the deck size and group counts of 10, 3, 0 and 0. It then checks the hypergeometric value for four draws. If it passes, the renderer still records the current series where the test expects it and the rename broke nothing in state handling. Rendering itself is unchanged. A quick look at the graph with a saved series and a current series, checking the silver and black lines and the red markers, is enough reassurance.